The reader's view swaps page images in three places: the back button, the forward button, and typing a page number. Each place repeats the same steps of loading the new image, putting it in the picture box and disposing of the old one. The copies have already drifted apart. Only the page-number path tolerates there being no current image, which happens when the constructor writes the first page number. I want a single, consistent way of showing a page, so that every navigation path disposes of the old image the same way and none of them can fail on a missing image.

Right now BackButton_Click, FwdButton_Click and the NumberPages text handler each hold on to PicturePage.Image. Each then loads the new file with System.Drawing.Image.FromFile, assigns it, and disposes the old image. The button handlers call previous.Dispose() directly. The page-number handler uses previous?.Dispose(), with a comment saying there is no image yet when the constructor writes the first page number. The logic is the same in all three, but only one copy guards against null. Keeping three copies invites that kind of mismatch.

I'll pull this into one private helper, ShowPage, which takes the file path. The path comes from GoToPreviousPage, GoToNextPage or GoToPage(page). All three callers then pass the business layer's result straight into it. The null-conditional dispose and its comment move into the helper, so every path gets the guard. I'm keeping the order as it is: load and assign the new image first, then dispose the old one. That way the picture box never holds a disposed image, even if FromFile throws. The page-number text updates and the scroll resets stay in the handlers, because they differ slightly between paths. The page-number handler re-enters itself when it writes NumberPages.Text, so I'm not folding that write into the helper.

A test should check that moving forward, back and to a typed page each shows the right image and disposes the one it replaced. It should also check that showing a page with no image set yet does not throw.